On the other-guild sub page, every refresh of the button state makes each button react one more time. After a few updates, a single tap on close, the information office, scout accept or reject, or join request or cancel runs its handler several times. A single scout or join-request result then opens several stacked copies of the same result popup. One tap should do one thing and one result should show one popup, however often the buttons refresh. Duplicate popups and repeated close or transition calls break the guild flow, which is why this matters.

Initialize subscribes to viewModel.UpdateButtonsObservable and calls SetupButtons on every emission. SetupButtons subscribes to the close and information-office click streams. Through the scout and request helpers it also subscribes to the accept, reject, request and cancel buttons, and to the view model's result streams such as ShowAcceptSuccessPopup-style events, ShowJoinRequestFailurePopup, ShowDissolutionFailurePopup and ShowRequestFailurePopup. Every one of those subscriptions is tied to the component with AddTo(this), so nothing releases them until the object is destroyed. The existing comment in Initialize already admits that one click can reach more than one handler after several updates.

The cause is therefore lifetime, not logic. These subscriptions belong to one run of SetupButtons, but they are scoped to the whole component. I want a holder whose lifetime is a single setup pass. A CompositeDisposable field works: Clear it at the top of SetupButtons, and send every subscription made in that pass to it instead of to this. Clear disposes the current members and leaves the container usable for the next pass. Dispose would not work here, because anything added after it is disposed at once. OnDestroy already removes the render texture, so that is where I dispose the composite, matching the old AddTo(this) teardown.

I considered subscribing once in Initialize and reading the current state inside the handlers. SetupButtons, however, picks which buttons and which result streams to wire based on a state it computes on each call. The request path chooses between the request and the cancel branch. Rewriting that into state-aware handlers is a larger change. Resetting the subscriptions per pass keeps the existing shape and fixes the accumulation directly.

The scope needs care. The result-stream subscriptions created in SetupSubscribeScoutResult, SetRequestSubscribe and SetRequestCancelSubscribe also run on every pass, so they move to the composite as well. Otherwise stacked popups remain even after the clicks are fixed. The subscriptions made inside those handlers, on the popup's own buttons, are made each time a popup opens, not each time SetupButtons runs. They are still tied to this, and I leave them out of this change. That they still accumulate across popups is a separate question that needs its own look. The Observable.FromCoroutine subscription inside the entry-not-exists handler is the same kind of case.

There are edge cases. If UpdateButtonsObservable fires while a result popup is pending, the old result subscription is cleared and a new one is made in the same synchronous call, so the event should still be handled once. A request that switches branches between passes now drops the old branch's click and result handlers rather than keeping both alive. The UpdateButtonsObservable subscription itself is not attached to anything, and probably deserves a later look. I update the Initialize comment and the SetupButtons summary so they describe replacement instead of accumulation.

A test should fire UpdateButtonsObservable several times, click each button once, and assert that its view model call happens exactly once. It should then emit each result stream once and check that exactly one popup opens. After destroying the component, clicks and result emissions should do nothing. A pass that changes the player guild state should leave only the handlers for the newly visible group active.